On the dashboard bar, points whose value reaches none of the configured thresholds should be drawn in the bar's back colour, and the last call to SetBackColor should decide that colour, including calls made after thresholds are added or after the bar has already been drawn. This needs a test that fixes the behaviour so later rendering changes cannot quietly break it.

The bar control takes values and x positions, a StartX/FinishX range, thresholds added with AddThreshold, and a back colour from SetBackColor. The existing tests check things like block gaps getting columns of their own colour. Nothing checks what a point below every threshold looks like, or whether changing the back colour takes effect once thresholds exist and the control has painted. I want a test for that case. I don't assume the renderer already handles it; the test will show it. If it fails, the likely cause is the back colour being captured when thresholds are added or at first paint, and that is where I would look in the paint code.

The setup is 100 x positions. Values are 1 for the first half and 9 for the second. There is a single red threshold at 5, and the back colour is set to yellow after the threshold, so the ordering counts. The control sits on a shown form, is resized to 100 by 40, and is drawn with DrawToBitmap. A pixel near the bottom at column 15 should be yellow and one at column 75 should be red. Then I call SetBackColor with blue and redraw without any other step. Column 15 must turn blue, which shows the last set colour wins even after rendering. Sampling well inside each half keeps the test clear of boundary columns.